The colour and motion code of the effect is cluttered. It has casts that change nothing, locals that are never read, a variable that only renames cos in the rotation, and a temporary that exists only to be returned. The hue table also spells its 180-entry step as a separate literal that can drift from the array size. All of this makes the maths harder to read and check. I want the same cleanup here as in the event classes, with identical output. The colours, the rotation and the path a leg follows must not change.

In the rotation helper, the new Y is built from sin, a local called fourthMatrixElement, and the pivot terms. That local is only cos under another name. The X line already uses cos directly, so the two lines read differently for no reason. I'll use cos in both so the standard rotation-about-pivot form is plain. In GetColorAtDistance, a Color named ct is built and never used, and the blended, saturated colour is stored in c1 just to be returned. I'll drop ct and return the expression directly. The blend and the Saturate arguments (saturationIncForCurrentColor and parent.Brightness) stay as they are.

CreateAllColors sets allColors to 180 entries and then computes the hue step from a separate 180.0f literal. I'll derive the step from this.allColors.Length, so the table size is written once. The value is still 1/180 per entry, so every hue is unchanged. The (float)1.0 and (float)0.5 arguments to FromHSV become 1f and 0.5f. In NextColor, the second cast in the Lerp fraction is redundant. AllColorArrayPosition is already cast to float, so dividing by the int Length is still float division. Saturation still falls from 1 toward 0.7. The event classes and the logging code get the same kind of cleanup: literal suffixes instead of casts, no cast on an operand that is already promoted, and no temporaries that are never needed.

The one edit that needs real care is the first-leg branch. When first is true, it sets newPoint to the origin and currently also clears first there. I'm removing that assignment because I expect the flag to be cleared elsewhere in the same method. I still need to check that, though. If nothing else resets it, every leg would head to (0, 0) and the motion would be broken. The assignment should only go once I've confirmed it is really duplicated.

A test should pin these behaviours. Rotating a point about a pivot must give the same coordinates as before, including a quarter turn and a zero angle. The hue table must still hold 180 entries at two degrees apart. GetColorAtDistance must return the same colour at the centre, at half radius and beyond one radius. After the first leg, the second leg must start from the current position and head to a corner target, not to the origin.